Several of Kira's behaviours are either unfinished or untested. The primary should be a punch combo that continues when the next press comes soon enough and starts over after a pause. Bites the Dust should stun every enemy, and the camera should never zoom in past its intended limit during the cinematic. Monster Kira should choose its move by range: punching up close, Bomb Dash at mid range, and Sheer Heart Attack while the dash cools down. Mastery should unlock on a Monsoon win or obliteration but not on a loss. It matters that a player can earn it again after their achievements are cleared.

The current tests check very little. The primary test confirms one 28.8 hit on a locked beetle, the gauge, and that the stand is out at the target. The Bites the Dust test waits 9 seconds and then checks the end state. The monster test spawns Kira's monster 25 m away and only requires some 28.8 hit within 3 seconds. The mastery test only compares a Rainstorm win with a Monsoon win. None of them checks the behaviour the kit is meant to have, so a combo that never advances, an enemy that keeps acting through the cinematic, or an AI that only ever punches would all pass.

For the combo, I read the step names the animator records. I keep the plays whose names start with StandPunch or Slash and take the last character of each, which is the step number. A step lasts 0.75 s with the stand out and 0.9 s with fists. A press 1.2 s after the previous one should continue the chain, and one 1.9 s later should start it over. Pressing after waits of 0.9, 1.9, 1.2 and 1.2 should therefore give "12123". That covers continuing, resetting and reaching the third step. I renamed the test to say it is a combo.

For Bites the Dust, the enemy spawned at -40 is still in its spawn state when the ultimate fires. A stun cannot interrupt that state, so I wait 0.3 s before recording the gauge fraction. Otherwise the assertion that every beetle's "Body" machine is in StunState would fail for the wrong reason. This needs EntityStates imported. I replace the flat 9-second wait with 90 steps of 0.1 s and check the camera's fov against the minimum-fov value on every step. A single check at the end would miss a zoom that briefly goes too far.

The monster test starts at 7 m. Within 0.6 s it should produce exactly one 28.8 hit and no summon, because within 8 m it only punches. I then move it to 15 m. Half a second later it should have the armour buff and be closer than z = 10, which shows the Bomb Dash fires in the 8 to 20 m band. I move it back to 15 m with the dash still cooling down, and it should summon Sheer Heart Attack; I check the log's summon line with the exact body ids. The short waits are deliberate, so the test measures the AI's choice and not whatever it settles on over several seconds.

For mastery, a Rainstorm win and a Monsoon loss must grant nothing, and an obliteration on Monsoon must unlock it. Then I clear the profile's achievementsList and reinstall the AchievementManager for the user, and a Monsoon win must grant it a second time. Counting occurrences of the grant line pins down that the win path really fires instead of relying on the earlier obliteration. The host's end command probably has to accept "obliterate" and "lose", presumably by mapping them onto the game's endings. That still needs a look on the host side.

The harness is being tidied in the same pass, but none of these tests relies on that tidy-up beyond the end command. What the tests should fix in place are the combo string, the stun on every beetle, the fov floor at every sample, the punch, dash and summon choice by distance and cooldown, and the two separate mastery grants.